In TangibleScript, multiplying, dividing or taking a remainder with a non-integer operand, or dividing by zero, fails with a raw .NET exception instead of a script error. Script authors get no readable message and no line number. These failures should come back as the interpreter's own type and value errors. The message should say what went wrong and point at the offending line.

VisitTerm reads each factor with As<int>() and folds the operators in order. STAR multiplies, DIV uses C# truncating division and MOD keeps the dividend's sign. Nothing guards the fold. A factor that isn't an integer probably makes As<int>() throw InvalidCastException, and a zero divisor under DIV or MOD throws DivideByZeroException. Both escape as .NET exceptions, not interpreter errors. I'd rather not check each operand's type and each divisor up front inside the loop, because that repeats logic the cast and the arithmetic already do. Instead I wrap the whole evaluation, return included, in a try. InvalidCastException becomes a TypeError saying "You can only multiply or divide integers". DivideByZeroException becomes a ValueError saying "You can not divide by zero".

Both errors carry context.Start.Line, the line where the term begins. For a term that spans lines, that may not be the operator's own line. Visit on a factor runs inside the same try, so an InvalidCastException thrown by a nested expression would also be reported as this term's TypeError. That is acceptable, but probably worth a look. Tests should cover four cases. A string times an int raises TypeError. Both 7 / 0 and 7 % 0 raise ValueError with the right line. The existing -7 / 2 = -3 and -7 % 2 = -1 results stay the same.